When a storyboard covers several elements and storyboards are included in the export, the exported outline writes that storyboard's text again after each element it covers. It should appear once, after the first of those elements. The message for a project file that cannot be found should show the not-found text with the missing path on its own line after it. Both behaviours need tests. The same tests should also check two other things: what the new-project dialog reports for an empty title and a missing document, and the wording of the close-project and delete-files confirmations, which are currently clicked through without being read.

The outline export walks the visible elements. For each one it writes the element, then the storyboard from `m_storyboards[element.ElementID]` whenever `Settings.Default.General.IncludeStoryboards` is set. A storyboard that covers two elements is therefore printed twice. The fix in the export keeps a list of storyboards already written and skips any repeats. In the storyboard test I set `IncludeStoryboards` to true before exporting. I also save its previous value next to `StoryboardTemplate` and restore it in the same `finally` block, so the global setting does not leak into other tests. The expected paragraphs become "Scope of work", "Storyboard: Scope of work", "Schedule", "". The storyboard follows the first element only, not "Schedule" as well. The current expectation lists no storyboard at all, so the test has only ever exercised the setting while it was off.

I considered deduplicating by element ID instead, but the repetition comes from the storyboard object being shared. Checking whether that instance was already written is the direct test and does not depend on how elements map to storyboards. Elements whose outline is not visible are still skipped by the existing `Visiable` filter. If the first covered element is hidden, the storyboard therefore appears after the first visible one. That case probably needs a look, but it is outside this test.

When checkout fails, the not-found path currently calls `string.Format(Resources.FileNotFoundErrString, strProjectFile)`. That only includes the path if the resource carries a placeholder. I change the report to the resource text, then "\r\n", then the file. The download test's expectation must follow the same construction, or it will compare against the old formatting and fail.

The confirmation tests call `Dialogs.Click<CommandBox>` blindly. They would pass even if a different prompt appeared. I switch them to `Dialogs.Answer<CommandBox>`, capture the text through `MessageOf(f)`, and then press the same button as before. The asserts pin "Are you sure you would like to close the project?" and "Are you sure you would like to delete the selected files?". I need to check that `MessageOf` is available in this test class, and add it if not. The assert goes after the triggering call, because the answer callback runs while the dialog is modal.

For the new-project dialog, I go inside the existing answer callback before the valid input is entered. I point `edFile` at a missing "Missing.docx" in the test folder and clear `edTitle`. Because a text change alone does not validate, I raise validation by invoking `Control.OnValidating` through reflection. Then I click `pbOK` and read both errors from the form's `errorProvider` field. After that I restore the title "Tender" and validate again, so the error clears before the rest of the flow continues. The assertion itself stays outside the callback, against "edTitle must not be empty." and "The specified file could not be found".

The tests should pin several things. OK does not close the dialog while its input is invalid. The project is then still created normally, as the existing asserts on the .mpml check. Each confirmation shows exactly its expected wording. The exported outline contains each shared storyboard exactly once. The not-found message is the resource text with the path on a new line.